The local list in the method that returns the currently registered workflow actions is misspelled as "currentlyRegistedActions". The typo makes the code harder to read and search. It should be spelled correctly, and the method's behaviour must not change.

The method logs a start message, creates a List<WorkFlowAction> and opens a Database. It then reads one WorkFlowAction per row, with fields such as ClassName and AssemblyName taken by direct string casts, and adds each one to the list. Finally it logs a finish message and returns the list. The local is named currentlyRegistedActions, which is simply a misspelling of "Registered". That is awkward next to the log text "CurrentlyRegisteredWorkflowActions" and makes searching for the word miss this variable.

The name is local to the method, so I only need to rename it in its three places: the declaration, the Add inside the row loop and the return. Callers and signatures are unaffected. I'm deliberately leaving the NULL-cast behaviour described in the comment alone, since it is a separate concern. No new test is needed. The existing behaviour of the method should simply compile and return the same list as before.